When a table is checked out from the table detail, the staff login prompt (module 6 when printing the bill, module 11 when not) does not settle the table. After a successful login it opens a separate checkout window, and the cashier has to finish payment there. The table details are copied into that window first. A successful login should settle the table right away: print the bill on the printing path, and just settle on the other. A cancelled or failed login should leave the table untouched, and the selected rows should be cleared only after payment is done.

Right now both checkout branches in the table detail build a CheckOut window before showing the login dialog. They copy ListView_Game_Orders, Id_Table, the money fields, the staff, voucher, customer and event discount into CheckOutViewModels. Then they give the window to the login view model through Open_Element_Affter_Login_Success with isWindow set to true. The login window opens that second window itself after a successful login. So settling the table is a step away, in another dialog that works from copies of this view model's state. The view model already has the methods that do the settling, PaymentWindowEnter for the printing path and Payment_Order for the other, so the detour through CheckOut adds nothing.

I plan to drop the hand-off and call the existing methods after ShowDialog returns. ShowDialog is modal, so once it returns I can read the login view model to see whether the login succeeded. On the printing path, I take it that a successful login clears isPrint, so I settle when isPrint is false. On the other path isPrint is already false before the dialog opens, so that flag tells me nothing there. I test Id_Login being non-zero instead. I still need to confirm that the login view model really resets isPrint and sets Id_Login only on success, and that Id_Login starts at 0. I could give the login window a callback instead, but that keeps the payment logic tied to a dialog's lifetime. Reading the result after a modal dialog is simpler.

For this to work, PaymentWindowEnter and Payment_Order have to change from async void to async Task, so the caller can await them. Then Selected_Game_Order_Item is cleared, and the return-product logic after it runs, only once settlement has finished, not while it is still running. Awaiting also changes where errors go. An exception that escapes either method now reaches the awaiting command handler instead of the dispatcher. The doc comments that describe the async void behaviour need updating to match. The enclosing command handlers must allow await, so I'll check they are async.

Elsewhere, the pass-through properties on CheckOutViewModels (ListView_Game_Orders, Id_Table, Game_Money and the rest) no longer have a writer. I'll remove them, but I still need to check whether the CheckOut window is opened from anywhere else and reads them. The login view model's isWindow and Open_Element_Affter_Login_Success may still be used by other callers, so I'll leave them alone.

Tests should cover these cases. A cancelled login on either path must not call the settling method. A successful login on the module 6 path calls PaymentWindowEnter once, and on the module 11 path calls Payment_Order once. No checkout window opens on either path. The selection is cleared only after the awaited payment completes.